The update classes that edit the SCO installer's XML configuration use meaningless local names such as element1, element2 and element3 for the nodes they look up. A reader has to check each XPath query to learn which setting a variable holds. That makes the update steps slow to review and easy to get wrong. Each variable should be named after the configuration element it refers to. Behaviour must not change.

This update looks up three nodes: AllowCustomerVoidEntries and AskForLoyaltyCardBeforePayment under flow, and //UserTrainingAppPath from root. If a node exists, the code sets it to "All", "true" or "C:\\Szkolenie\\nw.exe". Otherwise it goes to an else branch. The results are kept in element1, element2 and element3, so nothing ties a variable to its setting unless you re-read the query. I will rename each one after the element it selects: allowCustomerVoidEntries, askForLoyaltyCardBeforePayment and userTrainingAppPath. This is purely a rename. The XPath strings, the null checks and the SetValue arguments all stay the same. I leave the else branches untouched too.

A companion update class has the same problem. There, the //Flow node sits in a variable called element2, and I rename it to flow so it matches the name used here. Both renames are local, so nothing outside the methods depends on them. I still need to check that no other code in each method refers to the old names, so the build stays clean. There is no new behaviour to test. If the update steps have tests, they should still show that existing nodes get overwritten with these values and that missing nodes go to the else branches.